The chest panel goes wrong when the player opens one chest after another, or when the panel is disabled and enabled again. It keeps reacting to storage changes in chests that are no longer open, and after it is re-enabled while a chest is already open it stops reacting to that chest's changes. Storage changes while no chest is active should do nothing. Button navigation can also include slots that were just removed when a chest has fewer items than before. The panel should track only the currently open chest and navigate only the slots that are visible.

Right now `ListenChestStorage` hooks `OnStorageChanged`, `OnRecordUpdated` and `OnRecordDelete` on whichever chest's `Storage` is passed in, and nothing ever unhooks them. Opening a second chest adds a second set of handlers on top of the first, and `OnDisable` removes handlers such as `ChestModule.OnChestOpened` and `ItemStorageManager.OnRecordDelete` but none on a chest's `Storage`, so the chest storage subscriptions survive. A change in an old chest then calls `CreateSlots`, which rebuilds against `ChestModule.ActiveChest`. That value can be a different chest or null. Re-enabling the panel also misses the chest that is already active, because `OnChestOpened` has already fired.

I'll keep a single field for the chest currently being listened to. A helper unhooks the three storage events from that chest and clears the field. `ListenChestStorage` calls it first, then records the new chest after subscribing. `OnDisable` calls it too. `OnEnable` calls `ListenChestStorage(ChestModule.ActiveChest)` directly so an already-open chest gets hooked. The early return for a null chest already exists, and it now runs after the old chest has been released, which is what I want. Remembering only one chest is simpler than tracking a collection, because only one chest can be active at a time. `CreateSlots` should also return when `ActiveChest` is null instead of passing null to `OpenedSlots`.

In the slot rebuild, `_buttonGroup.Init` currently runs before `DespawnExtras`. The group is built from `_chestSlots`, and despawning probably trims that list, so stale buttons get in. I'll swap the two calls.

Tests should cover these cases:
- Open chest A, then chest B, then change A's storage: the panel must not rebuild.
- Enable the panel while a chest is open: storage updates must reach it.
- Disable the panel: no callbacks fire.
- Go from a larger chest to a smaller one: the button group count equals the visible slot count.